Two things go wrong in the statement-grouping screen. When a row is ticked, its currency is copied only after the write-off and reconciliation amounts are filled in, so anything that reacts to those amount edits still sees the old or empty currency. After a merge, the upper grid is reloaded without filtering on Memo, so lower-section (Leg) rows appear in it too. A merge from the lower grid also leaves the lower grid stale. Ticking should fill in the currency before the amounts. After any merge, each grid should show only its own rows, and both grids should be current.

In both the upper-grid and lower-grid cell-change handlers, the "Checked" case behaves the same way today. When the box is ticked, it copies 帐单金额 into 核销金额 and 对帐金额, and only then copies AccountMoneyTypeID into AccountGroupMoneyTypeID. Setting a cell value on the grid row can fire further update logic. Whatever reacts to the amount cells changing probably reads the group currency, and at that moment it still holds the previous or cleared value. I want the currency in place before any amount is written, so the fix is to assign AccountGroupMoneyTypeID first in both handlers. The else branch, which zeroes the amounts and clears the currency, stays as it is.

The second problem is the reload after a successful merge. Both UGAccount_ClickCellButton and UGAccountDown_ClickCellButton call WSLayer.BackAccount. On success they rebuild dsDetailView with a condition on g.AccountGroupID only, and then call LoadUGAccount. The upper grid is meant to hold only the Memo '1' detail rows, and the lower Leg grid the Memo '2' rows, so the current query mixes both sets into the upper grid after a merge. I will add gd.Memo = '1' to the upper reload. The comment above it currently says there is no Memo filter, so I will reword it to say that only Memo '1' rows are kept.

In the lower-grid handler, the merge also changes the Leg rows. Yet that handler refreshes only the upper dataset and grid, so the lower grid keeps showing the rows as they were before the merge. There I will also rebuild dsDetailViewDown with the Memo '2' condition and call LoadUGAccountDown after LoadUGAccount. The XML summary on that handler will then say that it reloads both datasets and both grids.

I could instead write a single helper that reloads everything and call it from both handlers. But the upper handler only rebuilds the upper grid, and I don't want to widen its behaviour without a reason. I will keep the edits small and mirror the query pattern that is already there. The id is still passed through EscapeSqlValue. The Memo literals are constants, so they need no escaping. Someone still needs to check that the stored procedure behind sp actually aliases the detail table as gd and exposes a Memo column. It also needs checking that the initial load of the two grids uses the same '1' and '2' split, so the post-merge view matches what the user first saw.

Tests should pin down three behaviours. First, ticking a row sets AccountGroupMoneyTypeID before 核销金额 and 对帐金额 change, so any handler triggered by the amount update sees the new currency. Second, after a merge from either grid, the upper grid contains only Memo '1' rows. Third, after a merge from the lower grid, the lower grid is rebuilt and contains only Memo '2' rows for the same AccountGroupID. One more edge case is a merge that leaves one side with no rows. That grid should then load empty without error.